Finding the crossing point between two species can hang. The regula falsi loop keeps going as long as the bracket is wider than a twentieth of its starting width. When one end of the bracket never moves, that can stay true forever. The search should always end, so callers aren't left frozen.

At present, the root search between `esp1` and `esp2` uses false position. Each pass computes `x = xmin + (xmax - xmin) * v2min / (v2min - v2max)`, calls `recalculT` at x (or at 1000/x when `flagInverseT` is set), and moves one end of the bracket. The loop continues while `xmax - xmin > epsilon` and `v2min * v2max < 0`. False position is known for keeping one endpoint fixed when the function is convex or concave across the bracket. The other end then creeps toward the root, so the width can level off above `epsilon`. Once x stops changing, the bracket stops changing too, and the loop never exits.

My smallest fix is to remember the previous x in `xPrec` and also stop when x equals it. `xPrec` starts as NaN so the first pass always runs, because NaN != 0.0 is true. I'm not switching to Illinois or bisection, which would change the results the code produces today. A test should use a case with a fixed endpoint and check that the loop ends and x lands near the crossing.